Two problems in the OTP entry control. First, setting EntryUnderlineColor, for example to "#FF0000", does not recolour the six underline boxes; they keep whatever colour they started with. Second, pasting several digits (say "12") into a box that has never held text leaves the box showing both digits, and the control's EntryText is not updated. A box with no previous text should react to a multi-digit paste the same way an empty box already does. Both bugs make the control look wrong and leave its reported value out of step with what is on screen.

EntryUnderlineColorProperty is declared as a two-way string bindable property with a default of "#000000", but it has no property-changed callback. Nothing reacts when a consumer sets it. Assigning "#FF0000" in code or through a binding stores the string and leaves BoxView1 through BoxView6 unchanged. The fix is to give the property a static propertyChanged callback. It casts the bindable to OTPEntry, turns the new hex string into a Color, and assigns it to each box's BackgroundColor. I prefer this to reading the property later, for example during layout or on focus, because a property-changed handler is the usual pattern for bindable properties and it covers runtime binding updates too. Xamarin does not call propertyChanged for the default value, so whatever paints the boxes black at start-up probably has to stay; I should check where that happens. I also want to decide what an invalid or empty hex string should do rather than let it fail silently.

The paste problem sits in the six Pin TextChanged handlers. When the new text is 2 to 5 digits (the regex `^[0-9]{2,5}$`), each handler tests `string.IsNullOrEmpty(e.OldTextValue.ToString())`. The existing comment already admits the flaw: if OldTextValue is null, ToString throws, the surrounding catch swallows the exception, and the handler returns before the box text or EntryText is touched. A box that never had a value is exactly the case where OldTextValue is null, so a first paste leaves the pasted digits in the box. Passing OldTextValue straight to IsNullOrEmpty removes the exception. It also sends the null case down the same branch the empty-string case already takes, which probably clears the box, since the test expects Pin1 to end up empty. I'll reword the comment to say that. The NewTextValue.ToString() calls in the regex test are redundant but harmless, since NewTextValue has already been length-checked; I'll leave them alone.

The same edit has to go into all six handlers, Pin1 through Pin6. The Pin6 handler is laid out slightly differently after the substring assignment, so I need to check that the rest of that branch still reads correctly. The branch where OldTextValue is non-empty keeps its current behaviour of taking the first character.

The PIN control in the other file has a related hole. There the handler removes the old character with IndexOf followed by Remove. When several digits replace the old one, IndexOf returns -1 and Remove fails. That handler should keep the last pasted digit instead, which fits with this fix even though the two controls handle pastes differently.

The tests should pin down several things. Constructing an OTPEntry with EntryUnderlineColor set to "#FF0000" must leave all six BoxViews with that BackgroundColor. Typing "12" into a fresh Pin1 on an OTPEntry must leave that box empty rather than showing "12". On the PIN control, typing "3" and then "3456" into Pin1 should give an EntryText of "6".